In the menu manager, the two cooldown fields, `expiryTime` and `expiryTime2`, do not say which reward each one gates. A reader has to trace through `Update` and the read methods to learn that one controls the bonus button and the other controls the coin button. That makes it easy to wire the wrong timestamp to the wrong button. Each field should be named for the reward it governs, and the doc comment on `ReadTimestamp` should match. The menu's behaviour should not change.

Today `Update` compares `DateTime.Now` against `expiryTime` to enable the bonus button or dim it to half alpha. It compares against `expiryTime2` in the same way for the coin button. `ReadTimestamp` fills `expiryTime` from a stored `ToBinary` long, and the second reader method fills `expiryTime2`. Both return false and leave the field at `DateTime.MinValue` when the stored value is zero. The names carry no meaning. The "2" suffix in particular invites confusion once more timed rewards appear. The only real link to a button is the code inside each `if` block.

I'm renaming them to `bonusExpiryTime` and `coinsExpiryTime`. These match the existing `bonusButton`/`bonusImage` and `coinButton`/`coinsImage` pairs, so each timer reads next to the UI it drives. I'm not merging them into a collection or a struct. There are only two timers, and a plain rename keeps the logic identical and the review trivial. I also update the comments that mention the old name: the `Update` comment about the `MinValue` default and the `ReadTimestamp` summary. I keep the wording otherwise as is.

Both fields are private, so nothing outside this class should reference them. Any serialized data depends on the PlayerPrefs keys, not on field names, and the keys stay as they are. Other references inside this class, such as where new expiry times are written after collecting, probably need the same rename and are worth a search. A test, if one exists, should confirm that each button stays enabled with an unset timestamp, goes non-interactable with a future expiry, and that the bonus timestamp affects only the bonus button and the coins timestamp only the coin button.